Shutting down or restarting a Linux node does not work as expected. The webMethods service stop or restart and the following server shutdown or reboot are sent to the remote machine with the command and the run context swapped. Also, when the service step succeeds with exit code 0, the server is never shut down or rebooted. Separately, the goto-label check treats a label as already active whenever any user property holds that value, not only the activated-label entry. Shutdown and restart should actually take the server down, and a label should count as active only when it is the recorded one.

In the shutdown and restart branches, the code runs the service command through LinuxExec and uses its exit code to decide whether to send the server command. Both calls pass Resources.ProgramSpecific.runCommand as the first argument and the real command second. Elsewhere, LinuxExec is called with the command text first and a run context such as "cat" or "$" second. So here the run command goes out as if it were the command, and the service and shutdown text land where the context belongs. I need to swap the first two arguments in all four calls.

The gate is also wrong. It reads exitCode != 0 && exitCode != -1, so the shutdown or reboot runs only when the service step returned something other than 0 or -1. A clean service stop returns 0 and therefore skips the very step the action exists for. I want the server command to run unless the service command could not be sent at all, which is the -1 case, so the condition becomes exitCode != -1. A non-zero code from the service step, for example because the node is already stopped, should not block the machine shutdown either. The -1 value still flows into the success report below. I am leaving that handling as it is here and updating the comments to describe the new condition.

In the goto-label code, the check uses !Program.userProperties.ContainsValue(label). That matches the label against every stored property value, so an unrelated property holding the same text makes the label look active. I want to compare the value stored under GotoLabelActivated directly. The left side of the || already guards the key lookup, so indexing is fine once the key exists. This is probably a string-keyed, string-valued dictionary where != compares by value, but that needs a look. If the values are typed as object, != would compare references and I would need string.Equals instead.

Tests should cover four things. First, a shutdown where the service stop returns 0 still issues linux_shutdown, with the command as the first LinuxExec argument. Second, a service step returning -1 skips the second call. Third, restart behaves the same way. Fourth, a goto label equal to some other property's value, but not the activated one, is still treated as not yet activated.